Scheduling several local notifications in one batch can overfill the queue. The "queue is full" guard only looks at notifications already committed, so calls made before the batch is finalised are all accepted, and more than the maximum can be queued. Those extra entries would reuse or exceed the slot ids, which double as notification ids. Once the batch is finalised, the maximum should hold whether the calls come in one batch or across several. Separately, each Android send leaves its Java class handle undisposed, and the handle should be released after every send.

Today `ScheduleLocalNoti` refuses a new notification only when `scheduledNotificationNum == maxNotificationNum`. Notifications queued in the current batch are counted in `addedNotification`. They are probably folded into `scheduledNotificationNum` only when `AfterScheduleProc` runs, so that needs a look. Until then the guard cannot see them, and a batch can push the total past `maxNotificationNum`. The comment says the slot index doubles as the notification id, so going over the limit means handing out ids outside the intended range.

I'll make the guard check `scheduledNotificationNum + addedNotification >= maxNotificationNum`. Using `>=` instead of `==` matters: once both counters are in the sum, the total should never pass the limit. But if it ever does, for example from a stale persisted count, an exact equality test would quietly let it grow without bound. I'll extend the comment so the next reader knows pending additions count. I'll keep the existing warning and the early return.

In `SendNotification`, each call creates an `AndroidJavaClass` that is never disposed, so its Java reference is left to the finaliser. Wrapping it in a `using` block releases it as soon as `CallStatic` returns, and the null check and call stay the same. Calling `Dispose` by hand would also work, but it could be skipped if `CallStatic` throws.

The scheduling test should queue four notifications in one batch before calling `AfterScheduleProc`. It should then check that `scheduledNotificationNum` is 3 and the Android call count is 2, so the fourth request was rejected within the batch instead of after finalisation. The persisted `SCHEDULED_NOTI_NUM` should also stay at 3.